Electricity does not spread between entities. An electrified entity placed inside a neighbour's electrifiable perception zone never electrifies that neighbour, and nothing removes the electrified state again once it has been applied. Electricity should travel through proximity: a neighbour holding a source inside its zone should charge for its ChargeTime, then become electrified with its own ElectrifiedStrength, and should stop being electrified after its CoolingTime. This matters because chains of electric effects between nearby objects are part of the elemental gameplay. Alongside the existing burning-timer test, a test is needed that covers this behaviour from start to finish.

Today ElementalVitalityActionSystem does not connect its pieces. OnCreate is empty, LeakSystem and ArcSystem return null, and MakeEntityBurning has no body. So even when something notices an electrified entity near an electrifiable one, nothing is told about it, and the electrified timer has no way to remove ElectrifiedComponent. I am adding a generic ProximityHandlerSystemBase. Each frame it collects the instigators, checks which perception zones of one tag contain them, and hands each pair to its resolver's OnProximityEvent. It gathers the pairs first and only then fires the callbacks, so the callbacks can add and remove components safely. ElectrifiableProximityHandlerSystem is the electrifiable version of it. OnCreate in the vitality system then connects the resolvers' callbacks to MakeEntityElectrified and the others, and connects the timers' completion callbacks to deferred component removal.

I keep this wiring in the vitality system, not in each resolver, because that system is the one that changes elemental state. The resolvers only report events. The zone test needs two edge cases. It has to skip the entity's own zone, so a source never triggers itself. It also uses a rotated box, and Shrink never grows the zone past its authored Size.

This test pins the whole chain down in frames. The source sits at the origin. The neighbour sits one unit away, with a zone, the Electrifiable tag and the authoring component. The neighbour must not be electrified after two frames, because the resolver first fits the zone and then charging starts. After one more frame it must carry strength 3 and a remaining timer of 0.75. Three frames later both ElectrifiedComponent and ElectrifiedTimerComponent must be gone. The exact frame counts probably depend on EngineWorld's fixed time step, so I need to check that before trusting the numbers.